In the block-drawing code, the local variable that holds the horizontal shift used to centre a cell under its column header is called `check`. That name suggests a flag or a validation result, not a distance. It makes the placement arithmetic harder to read, especially next to the comments that explain centring and negative shifts. The same misleading name appears in the serial column, the customer columns and the house columns. I want the name to say what the value is, so maintainers can follow the layout maths. Rendering must stay exactly as it is today.

In each of the three places that draw row data, the code sets a local double `check` to 0. When the column's centring flag is on (`SerialCenterHorizontal` for the serial column, `ColumnDataCenterHorizontal` for customer and house columns), it sets `check` to half the difference between the header width and the measured text width. That value is then added to the column's left edge in the `Point` passed to `dc.DrawText`. So `check` is a horizontal displacement in drawing units. It can be negative when the text is wider than the header, which is what the existing comment about spilling left describes.

The problem is only the name. `check` reads like a boolean or the result of a test, and a reader meeting `Left + SerialColumnLeft + check` has to stop and work out that it is a position term. The comments already call the value an offset: "A positive offset centres the number…" and "gives a negative offset". I will rename the variable `offset` so the code matches its own comments. I considered a longer name such as `centerOffset`. But each variable lives inside a small block right next to its only use, so the short name is clear enough. It also keeps the already long `DrawText` lines from growing further.

I will change all three blocks in the same way: the declaration, the assignment inside the centring branch, and the use in the `Point` x-coordinate. In each case the variable is declared inside a loop body, so the rename cannot clash with anything in the surrounding scope. Nothing else in this file needs to change. I should still search the project for any other `check` locals that follow the same centring pattern elsewhere, so the naming stays consistent.

The behaviour stays the same. The formula, the divide by `(double)2`, the default of 0 when centring is off, and the y-coordinate are all untouched. Negative values when data is wider than its header still pass straight through. A test would be worth having even though this is a pure rename. It should render a block with centring on and off and assert the x position of the drawn text: with a header 60 wide and text 40 wide, the text should land 10 to the right of the column's left edge. With text wider than the header it should land left of that edge, and with centring off it should land exactly at the left edge. That pins down that the rename changed nothing.